When the save file is corrupt, partly written, or holds data the save binder refuses, loading the game throws. The game then cannot start. It should treat such a save like a missing one: start a fresh game, with starting money, and later save over the bad file.

Right now the load path opens the save file and calls bf.Deserialize, with the SaveDataBinder attached. It then closes the file and goes straight into ParseData and the exit-load state. A SerializationException, whether from a truncated file or from a type the binder rejects, escapes the method. The file is never closed, and IN_LOAD_GAME is left set. The existing test even has to reset it with SetInLoadGame(false).

I'll wrap the deserialize in try/catch/finally and catch SerializationException only. Other exceptions are not swallowed. The finally always closes the file. On failure I clear IN_LOAD_GAME and put a new GameData in place, so the code later on sets up a fresh game just as it does when there is no file. ParseData and the exit-load setup should run only on success, so I'll gate them on a loaded flag. That flag has to be declared earlier, probably next to the file-exists check.

The test should write a refused type into the save, then restart the engine and StartLab. It should then check that the ragdoll is there, that m_upgrades has TYPE_COUNT entries, that the dollars are back to START_DOLLAR_COUNT even though money was added before, and that no errors are logged. Room files keep throwing.